Several identifiers in the car control code are misspelled. `LineCarControl` has a public `camerZ` for the camera's forward and back offset and a private `gearPoniterAngleZ` for the gear gauge needle angle. `CarPolice` keeps its reference to the player's car in `carControler`. The typos make the code harder to read and search, and the public one leaks into every caller that configures the car. Every use should read `cameraZ`, `gearPointerAngleZ` and `carController` instead. The game's behaviour must not change: camera motion, body tilt, the gauges and police pursuit should work exactly as they do now.

In `LineCarControl`, `camerZ` holds the magnitude of the camera's forward/back offset. Each branch of the accelerate, fuel-boost and brake logic flips its sign with `Mathf.Abs`. It is positive while accelerating or boosting, and also in the case where both accel and brake are pressed. It is negative when only braking or coasting. Later the value is written into the z of a local position that `cameraObj` lerps toward. `gearPoniterAngleZ` is computed from `m_GearNum` and `m_GearFactor`. Gear 0 lerps between 131 and -70, and gears 1 to 5 lerp from their `gearNAngleZ` toward -70. The result becomes the z of the gear pointer's local Euler angles. Both names are plain typos of "camera" and "pointer", and nothing else depends on them being spelled that way.

The fix is a pure rename, with no new logic and no wrapper. Keeping the old public field as an alias, or adding a property named `cameraZ` that forwards to `camerZ`, would keep the misspelling alive and give two names for one value. It is a small codebase, so renaming every use in one go is simpler. `gearPoniterAngleZ` is private, so its rename stays inside the class. `camerZ` is public, so I have to find every external writer and reader. The car setup code in `Host` assigns it 0.2 alongside `pitch` and the body rotation settings, and that assignment has to move to `cameraZ`.

While I'm touching the code that talks to this class, I'll fix `CarPolice` as well. Its private `carControler` field caches `GameMgr.Instance.lineCarControl` in `Awake`. That field feeds the police car's max speed, derived from `MaxSpeed`, and the player transform. It also supplies the `CurrentSpeed` term in the lerp that paces the police car when it isn't following. Renaming it to `carController` is local to that class. Other places may carry the same misspellings, and I'll search the project for "camer", "Poniter" and "Controler" to catch them.

The main risk is Unity serialization. `camerZ` is a public field on a MonoBehaviour, so any prefab or scene that stores a value for it would silently drop that value after a rename. `Host` adds the component and sets 0.2 in code, so the car is probably configured at runtime and not from serialized data. Even so, I still need to check the scenes and prefabs for a serialized `camerZ`. If one exists, the field needs a `FormerlySerializedAs` attribute or the asset needs updating. The private fields are not serialized, so their renames carry no such risk.

Nothing about the control flow changes, and I am deliberately leaving the existing behaviour alone. That includes the gear block simply not updating the needle when `m_GearNum` falls outside 0 to 5, and the Abs-based sign flipping of the camera offset. Folding in logic fixes would make a rename harder to review.

For verification, the project must compile with no references left to the old names. A play-mode check or test should pin down the following. After setup the camera offset magnitude is 0.2. It becomes positive under acceleration and negative when only braking. The gear pointer's local z matches the per-gear lerp for a given `m_GearNum` and `m_GearFactor`. A police car spawned with the player's car gets a max speed of `MaxSpeed / 3.6 * 0.95`.